The launcher leaks engine AppDomains. If Workbook or CreateWorkbook is called a second time without CloseBook, the fresh domain overwrites the old one, and the old domain stays loaded with nothing left to unload it. Calling FullExcelEngineUnload after CloseBook tries to unload a domain that is already gone. Callers should be able to open or create books one after another, and to call FullExcelEngineUnload at any point, without leaking domains or hitting errors from unloading twice. This matters for long-running hosts that process many books in a single process.

Today both Workbook and CreateWorkbook build new evidence, call AppDomain.CreateDomain, and assign the result to ad. They then create the ExcelEngine proxy into ex. Whatever ad held before is simply overwritten, so the earlier domain and everything it loaded stay resident until the process ends. CloseBook calls ex.CloseBook and then AppDomain.Unload(ad), but it leaves ad pointing at the dead domain. FullExcelEngineUnload calls AppDomain.Unload(ad) with no check, so calling it after CloseBook hands an already-unloaded domain back to Unload.

The code already uses the field ad as the one record of "the current domain", so I'll make null mean "no domain". CloseBook sets ad to null after unloading. FullExcelEngineUnload unloads only when ad is non-null, then clears it. Both entry points call FullExcelEngineUnload before creating their domain, which reuses that guarded path and avoids duplicating the logic. A leftover book from an earlier call is unloaded without a CloseBook, so it is dropped rather than saved; that matches what FullExcelEngineUnload already documents. I won't try to close the earlier book through the old proxy first, because after a CloseBook that proxy is dead and the call would probably throw. ex still holds a dead proxy after either unload. That is fine, because Workbook and CreateWorkbook replace it, and any other call except FullExcelEngineUnload fails on it, and I'll update the comments to say so. FullExcelEngineUnload still returns 0 either way.

The engine side is changing alongside this. CreateWorkbook there now starts an empty package even when a file of that name exists, and getRows and getColumns return 0 for a sheet with no Dimension. The test can therefore open a book, then call CreateWorkbook on the same path without closing, and expect 1 sheet and 0 rows. It finishes with FullExcelEngineUnload. Tests should also cover calling FullExcelEngineUnload after CloseBook without an error, and calling it twice in a row.